A smart-key macro added from JSON that has no "Commands" field should still be accepted and should end up with an empty command list. After that, deleting a remote device must keep working. Today such a macro probably breaks later device deletion.

When `SmartKeysManager.MacrosAdd` receives JSON like {"Name":"Empty"}, the macro probably ends up with a null `Commands` collection, because the deserializer leaves a missing field unset. Deleting a device through `DevicesDeleteByGuid` probably walks every macro's commands to drop the ones that target that device, and it would then hit the null collection. I still need to confirm where exactly that happens. I would rather have a macro always hold an empty command list than add null checks to every consumer. The test also expects `Macros.Single().Commands` to be empty rather than null, so a guard only in the deletion path would not be enough.

The test adds a `NetworkRemoteDevice` serialized as `IRemoteDevice` with `TypeNameHandling.Auto`, the same way the neighbouring tests do. It then adds the commandless macro and deletes the device by the Guid of `TargetDevices.Single()`. It pins down two things: the macro's `Commands` is empty, and `TargetDevices` is empty afterwards.